The RTO pincode check in the vehicle form is written out twice, once in ValidVehicle and once in the tbpincoderto_TextChanged handler. Both copies carry the same pattern and error text. If someone changes the rule or the message in one place, the live field check and the submit-time check will quietly disagree. The pincode rule should live in a single place and behave the same in both spots.

Today ValidVehicle chains several checks with the non-short-circuiting & operator. One of them is an inline Check call. It passes when tbpincoderto is empty, and otherwise requires the text to match "^[0-9]{6}$". On failure it sets lblpincoderto to "Enter Valid Pincode". The tbpincoderto_TextChanged handler repeats that exact expression, so the rule exists twice. That is the whole problem. Nothing is broken yet, but drift is likely.

I'll pull the expression into a small private method returning bool and call it from both places. This follows the existing pattern of helpers like the one for Reg.Date, which wraps Check around IsDate. In ValidVehicle it stays one operand of the & chain, so every other validator still runs and sets its own label. The TextChanged handler can ignore the return value, as it does now. The contact number check has the same inline shape, but it is used only once, so I'll leave it alone. A test should confirm that an empty pincode passes, that exactly six digits passes, and that five digits, seven digits or non-digits fail and show the message. It should also check that the handler and ValidVehicle give the same result for the same input.